The `list` command belongs to the start's command set, but its code lives in the Scene class beside the fever GUI builders. It also carries its own copy of the transform-path helper, which duplicates the one the command code already uses. This makes the command hard to find and leaves two path helpers to keep in step. Keep `list NAME` working exactly as it does now, with the same filtering and the same output format, but keep it with the other start commands. Scene should go back to only building the scene.

Today the command dispatcher handles "list" by calling Scene.List(w[1]). That method walks Host.AllObjects and skips inactive objects and names that don't start with the given prefix. For each remaining object it prints the path, position, euler rotation and local scale, adds "off" for a disabled renderer, "playing X" for each clip that is playing, and the exPlane width. It relies on Scene's own ListPath, F and V helpers. ListPath is the same recursion as Path in the command class. The header comment of the command class also lists the commands, and it stops at show.

I'll move List into the command class as a private static and point it at the existing Path instead of keeping ListPath. F and V move along with it, because nothing else in the command class formats floats or vectors. The other option is to leave List in Scene and make Path shared. That would keep the command logic in the scene builder, which is the thing I want to undo. Scene then no longer needs System.Globalization, but I should check that nothing else in it uses CultureInfo, F or V before I drop them. The Scene header comment still mentions the `list` command, so that wording probably needs updating too. The command header should name list and seed.

The output has to stay byte-identical. F rounds to 2 places, turns negative zero into 0, and formats with the invariant culture using "0.##". A test should run `list` with a known prefix and compare the lines against the old output. It should cover nested paths, a hidden renderer, a playing animation, an exPlane width, and a value that rounds to -0.